The certificate store code in the DataAccess namespace is hard to read and maintain because two central types have meaningless names: the wrapper for a decoded certificate and the entry that pairs a certificate with its friendly name and key identifier. Anyone tracing how PKCS#12 secret bags are parsed, listed or searched has to guess what these types are. They should get descriptive names that say what they hold, and every place that uses them should be updated to match. Parsing, listing, lookup and the data returned must behave exactly as they do today.

Right now, when the store reads a SecretBag whose secretTypeId is "1.2.840.113549.1.9.22.1", it creates an lll, decodes the secret value into it, then wraps it in an oER. The oER gets Y set from the "1.2.840.113549.1.9.21" attribute and i from the "1.2.840.113549.1.9.20" attribute, and doj holds the certificate. These entries sit in the doe collection. GetCertificateData, FindCertificate and the listing routine all cast doe items to oER and read doj, and the listing routine uses Y for the ContainsKey check. The names lll and oER say nothing, and that is the whole problem. I am renaming lll to StoreCertificate and oER to StoreCertificateEntry, because one is the decoded certificate and the other is the entry in the store that carries it.

I am keeping the change to type names only. The field names Y, i and doj are unclear too, but renaming them touches every place those members are read, and helpers such as TokenStoreProvider.o, V, x and a take the certificate type and probably live in other files. So this pass leaves members and logic alone. The name-matching rules stay as they are: "*" picks the entry, GetCertificateData compares case-normalized text through CertificateHelper.AB, and FindCertificate runs CertificateHelper.jT on doe and then does an ordinal IndexOf.

The class declarations and every other reference across the project have to be renamed together, including the helper signatures that take the certificate type, or the build breaks. If anything builds these names through reflection or serialization, that still needs a look. Since doe appears to be a non-generic list cast on every access, a wrong cast would only fail at runtime, so I want a test that loads a store with a certificate secret bag. It should confirm that listing writes the same line, that lookup by "*" and by a name substring returns the same certificate, and that the friendly name and key identifier come through unchanged.